ExecuteQueryPaging treats pageIndex as counting from 1, but the grids that call it count pages from 0. Page 0 is clamped up to page 1, so the grid's first two pages both show the same rows. The grid's last page clamps wrongly too. Paging should take a zero-based pageIndex so each grid page maps to its own rows.

Right now ExecuteQueryPaging clamps pageIndex to the range 1 through pageCount, where pageCount comes from recordCount when that is given. It then uses (pageIndex - 1) * pageSize as the OFFSET. A grid that passes its own zero-based index therefore gets index 0 lifted to 1, and both of its first two pages show the first rows. A past-the-end index is also clamped to pageCount, not to the last zero-based page. I could convert at every caller, but the grids already think in zero-based terms. The new ORM's FindPagingBys documents pageIndex as counting from 0, so I'd rather make this method zero-based too and keep one convention.

The fix is to clamp to pageCount - 1 when recordCount is positive, and then to raise anything below 0 to 0. That second step also covers a possible underflow. The offset becomes pageIndex * pageSize, still computed in long. The page-size-of-0-or-less path still returns every row. Any other callers that still pass one-based indexes need checking.

Tests should check that index 0 returns the first pageSize rows and that index 1 returns the next rows. A large index with recordCount set should return the last page. A negative index should give the first page.